In a multiplayer session, a non-host player has no way to start a new run. Starting a run, with its shard, seed and run settings, has to go through the server so that every player ends up in the same run. Abandoning a run also needs to work over the network. When one player asks to abandon, every player should be asked to vote, and every player should then get the outcome. Separately, the skin head and body fact subscriptions must keep getting their initial value now that the fact-subscription option has a new name.

NGOPlayer already has private StartAbandonVoteImpl and FinishAbandonVoteImpl methods that handle the abandon vote locally, but those only help if they run on every machine. A vote is owner-written: each player's vote lives on their own NGOPlayer, and only that owner may write it. So an RPC sent to everyone must not act on whichever NGOPlayer instance the call came through. On each receiver I pass it to HasteNetworking.Player, the local player's own object, and call the Impl there. I guard on that being non-null, since a client may be mid-connect or tearing down when the message arrives. The finish message follows the same pattern so that every local player learns the result.

For starting a run, the RPC is server-bound, with the server calling RunHandler.StartAndPlayNewRun. A RunConfig is a Unity asset and can't go over the wire, so I send its name and resolve it on the server through the generic ObjectDatabaseAsset<RunConfigDatabase, RunConfig>.GetObjectFromString lookup. That lookup returns null for an unknown name, so the server logs a warning and starts nothing rather than failing. Shard ID, seed and RunConfigRuntimeData go as plain arguments. RunConfigRuntimeData has to be network-serializable, which still needs a look.

The FactSystem subscription option is now called invokeImmediately instead of invokeWithDefault, so I update the two skin fact subscriptions in the owner spawn path to keep the immediate first call. Any other callers of that option elsewhere probably need the same edit. A test should check four things. A client request starts the run on the server with the same config, shard and seed. An unknown config name only warns. A vote request reaches every player and lands on each player's own object. The finish result reaches all players.